The stripping-panel analysis has no test for a panel lifted on two loops. The four-point case is checked, but nothing confirms that setting two lift loops places them where expected and gives the bending stresses of a simple two-point pick. A regression in loop placement or stripping stresses for this common setup would go unnoticed.

The existing four-point stripping test gives me a known setup: a 240 in panel, self weight times 1.4 giving 70 lb/in, and S = 768 in^3. For two loops at the default 0.207 fraction, 0.207 × 240 = 49.68, which should round to 50 in, with the second loop mirrored at 190 in. I assert the LiftPoints values directly so the rounding and symmetry are pinned before any statics. Each loop carries half the weight, 8400 lb. The overhang moment at a loop is −70·50²/2 = −87500 lb-in. At mid-height it is 8400·70 − 70·120²/2 = 84000 lb-in. Top stress is then M/S.

StrippingResults store Location as a fraction of the height, so I look results up by Location·240 within a small tolerance. First will throw if no station lands at 50 or 120 in, and that is an acceptable failure. I still need to check that the file imports System and System.Linq for Func and Select.